The image-holding class leaks GDI+ resources. When its image is recreated at a new size, or when the object is released, the old Bitmap is never disposed. Drawing also sets a clip region that is never freed. Long sessions that resize or re-render often therefore build up handles. They should be freed promptly.

Right now the resize path assigns a fresh Bitmap to m_img with the current pixel format. It does so without disposing whatever was there, so each resize orphans a bitmap until the finalizer gets to it. releaseManagedResorces only forwards to releaseUnManagedResorces, so m_img survives release too. In the draw path, `g.Clip = new Region(r)` creates a Region that nobody disposes. I'll dispose m_img before replacing it, and in release dispose it and then set it to default(Bitmap) so a second release is harmless. The comparison against default(Bitmap) is the null check. For clipping I'll call g.SetClip(r) with the rectangle directly, which gives the same clip bounds without allocating a Region I would have to track.

Other files do the same cleanup: Module1 disposes its saved clip after restoring it, and the log writers release their mutex and stream. A test should resize repeatedly, then release twice. It should check that no exception is thrown and that later drawing still clips to the image bounds.